The log server can collect sessions into a report ZIP, but it has no way to actually deliver that ZIP, along with the user's e-mail, subject and description, to the report endpoint. Users need the report sent in the background with visible progress and a working Cancel. An empty or failed ZIP should produce a clear error unless the request is silent. Host polling must not interfere while the upload runs.

PrepareLogFile already builds the ZIP. Its return value is overloaded: the path on success, "" when there are no sessions for the chosen collection, and "error" on failure. So whatever sends the report has to check both sentinels first. It shows No_log_files_to_send or Failed_sending_report only when sendLogParams.Silent is false, and returns false so the caller knows nothing started. A null LogCollect falls back to BBLogCollect.LastTwoSessions.

The upload itself belongs on a worker thread. Blocking here would freeze the host loop and the progress dialog. I'm putting the HTTP work in a separate ReportSender that raises Progress, Complete(cancelled) and Error. This method then only wires the handlers, calls Send without awaiting it, and returns true. Before starting, I stop the polling timer with Timeout.Infinite. The ReportSender_* handlers are probably where polling resumes and the dialog closes, and that still needs a look.

Cancellation has two sources. globalCancelToken covers shutdown, and the progress dialog's CancelToken covers the user. The dialog appears only when the request is neither Silent nor NoProgress, so I link the two tokens only in that case. Otherwise the global token is used alone. A cancelled send must come back as Complete(true), not Error, so that the handlers don't report a failure.

Tests against a local listener should pin down four things:
- A successful post carries the e-mail, text and filename, and progress ends at 100.
- A 500 response raises Error and never Complete.
- An already-cancelled token completes as cancelled.
- Every case finishes within the wait limit.